When a statement from the public services portal requests a category the citizen is still too young for, such as AII for a 16-year-old, the issue form is opened with that box already ticked. The user sees a warning about the age, but the box cannot be unticked because the age check also blocks removing the category. The warning should stay, and unticking should always be allowed so the user can correct the request.

In the certificate issue view model, each category setter follows one pattern. It compares the stored birth date plus the minimum age against today. When the person is too young, it shows the warning and keeps the old model value. The check ignores which way the value is changing, so a set to false on an under-age person is refused as well. OnPropertyChanged then makes the checkbox re-read true. A statement that arrives with AII set therefore leaves the box stuck on. The fix is to let a false value bypass the age check, as in `!value || birthDate.AddYears(n) <= DateTime.Today`, in every category setter. I prefer this to clearing the category when the statement loads, because the operator still sees the warning and decides for themselves. I also update the doc comment on the shared pattern. While I'm here, ChechAge uses days / 365, which drifts around birthdays, so I switch it to AddYears(16), the rule the setters use.

The test builds a person just over 16 and a statement with AII. It opens the statement form and clicks btnIssueCertificate with OK answered. It checks that the 19-year AII warning text comes up. On the opened issue form it checks that cbAII starts checked. It then unticks the box, checks that no dialog appears, and checks that the box stays unchecked. It closes the form in a finally block.